The customer group list in the CustomerManagement plug-in does not resolve its security header type cleanly, which probably stops the plug-in from building. It should refer to the web service's own SecurityHeader unambiguously, the same way the task list does, so the plug-in compiles again.

Right now CustomerGroupList imports the srvcCustomerManagement namespace and declares _CSSecurityHeader with the bare name SecurityHeader. The service field next to it already writes srvcCustomerManagement.CustomerManagement, which resolves from inside CymeRex.Plugins.CustomerManagement.CustomerGroups without the import. So the import exists only for that one bare name. A bare SecurityHeader probably also matches a type from another imported namespace, such as the GarriLio ones, and the compiler reports it as ambiguous. I will qualify the field's type and its constructor call as srvcCustomerManagement.SecurityHeader and drop the import. I prefer this to a using alias because it matches the service field and the style I am bringing TaskList to, where I also shorten the fully qualified names and remove the ApplicationManager.Helpers import.

The other files in the plug-in still need a check for the same bare-name pattern. The test is simple: the plug-in project builds. After that, the group list should load and make its service calls with the header set as before.